On the item specifics selection page, several things go wrong. Typing custom values into the free-text box of a specific silently discards the values already picked from that specific's list of available values. A custom specific added through the name/value fields does not show up as selected or used. Resetting a specific's selected values does nothing when it has available values. The save callback is also started without being awaited. All of this loses user choices. Selections should survive and the save should finish before the handler returns.

Right now `OnUserEnteredValuesChanged` builds the new set only from the split text lines and passes it to `OnValuesChanged`. The text holds only the values that are not among `AvailableValues`, so any value the user picked from the list is dropped as soon as they type. I keep those picked values by intersecting `LastChanged.SelectedValues` with `AvailableValues` (treating a null list as empty) and putting them ahead of the typed lines in the `HashSet`. That way duplicates still collapse and blank lines are still skipped. I use null guards because `LastChanged` may be null. In the method near line 193, the `else if` clears `SelectedValues` only when `AvailableValues` is null or empty. A specific with available values is therefore never reset, so I change it to a plain `else`. The branch that creates a fresh list when the collection is missing stays as it is.

Two smaller fixes go in as well. In the custom-add path, `SelectedValues` gets the new value, but `IsSelected` and `IsUsedByItemSpecifics` are never set, so the entry probably isn't treated as chosen. I set both to true. In the save path, the lambda given to `InvokeAsync` calls `OnSave.InvokeAsync()` and throws the task away. Returning it lets the outer await wait for the save. Tests should check four things: typed text keeps values picked from the list, typed duplicates collapse, the reset clears specifics that have available values, and a custom-added specific comes out flagged as selected and used.